The label designer in LinkedPOS misbehaves in two ways. First, when the user cancels the opening dialog, the form closes, but the setup code then keeps running. It registers designer fields from a `fields` array that the dialog was supposed to supply. Second, the item color and size fields are typed as decimal, although colors and sizes are text such as "Red" or "XL". Cancelling should end setup cleanly, and color and size should be handled as strings.

In the setup routine, a branch handles the cancelled dialog by calling `this.Close()`. Nothing follows the call, so execution falls through to the block of `ctrLabelDesigner.AddUpdateField` calls, which read `fields[3]` through `fields[10]`. Closing the form does not stop the method. After a cancel, `fields` is probably empty or was never filled, so this code could throw, or it could run against a control that is being torn down. The fix is to return right after `Close()` in the cancel branch. I prefer that to wrapping the field registration in a condition, because the cancel path then reads plainly as terminal, and it is one small edit.

The second problem is in the field definitions. "ItemColor" and "ItemSize" are registered with `typeof(decimal)`, but they are descriptive text, like the item name and codes registered just above them with `typeof(string)`. A decimal type probably breaks formatting or conversion in the designer when the value is "Blue" or "M". I'll change both to `typeof(string)`. The price, discount and taxable amount fields really are numeric, so they keep `typeof(decimal)`. Saved label layouts that recorded these two fields as decimal may need a check to confirm they still load.

A test should open the designer, cancel the dialog, and confirm that the form closes without an exception and without any fields being registered. A second test should pass non-numeric color and size values and confirm that they show up unchanged on the label.